A few Select Case branches in the model-file parser and in EditControl put the case label and its statement on one line, joined by the colon statement separator. Every other branch in these blocks uses the usual multi-line form. The mixed styles make the blocks harder to scan, harder to step through in the debugger, and noisier when someone later adds a statement to a branch. I want every branch in these two Select blocks to follow the one multi-line layout, with no change at all to what the code does.

Two Select Case blocks mix styles. The model-line parser puts "rule", "set", "page" and Case Else on single colon-joined lines, but "beam", "bent" and the pick-list case already span several lines. EditControl does the same: the checkbox, unit, combo-table, NumericUpDown and Case Else branches are on one line each, while AxAstComboProfile already uses the block form because it has two assignments. The issue is only how the code reads. A breakpoint on a colon-joined line cannot stop on the statement apart from the Case label, and adding a second statement to one of these branches means reformatting it first, which muddies later reviews.

I could pull the colon form into the multi-line branches, but that would cram branches with several statements, such as the profile case or the pick loop, onto single long lines. So I'm putting each Case label on its own line with its statement indented under it. This is a purely mechanical change. Each branch keeps the same expressions: t(1) for RuleName, the String.Join offsets of 2 and 3 for settings and page edits, the same InvalidDataException message, and the same late-bound assignments in EditControl through CBool, Val and CDec. Case Else in EditControl still falls through to setting Levels. No branch order or match string changes, so which branch matches stays the same.

Nothing else needs to change. Existing tests that load a model file and apply page edits should pass unchanged. If I want a guard, it should load a model covering rule, set, page and an unknown keyword, and check that RuleName, Settings and PageEdits are filled in and that the unknown line still throws InvalidDataException.